The snap-nearby-objects window collects two picked points but does nothing with them. Picking a source point and then a target point should move the selected objects from the first to the second, so the user can snap geometry into place.

Right now the handler that runs once both picks exist reads the entity levels of this.pieces[0] and this.pieces[1] and then stops. No Transform is ever set, so the window's caller has nothing to preview or apply. There is a second problem. SetGeometry passes _guide.GuidePoint straight into set_piece. The guide updates that one point object in place, so both stored picks probably refer to the same Point3D and end up equal. A translation built from them would then be zero. To fix that, I clone the guide point, cast it back to Point3D, and store the copy, so each pick is fixed when it is made.

From the two stored points I build a Translation whose vector runs from the first pick to the second, and I set it as Transform. The caller then has to do its share. It should preview the selection under Transform whenever DataChanged fires. It should end the preview when the window closes. On OK it should queue a TransformGeomAction, and if Transform is still null it should show an error instead. A test should check two things: two distinct picks give a translation equal to the difference between them, and the first pick stays the same after the guide moves on.